Several scene-building classes (CompanionScene, FlowScene, UtilsScene) each carry their own private copy of the same small UI helpers for creating child objects, labels and labelled buttons. The duplicates can drift apart. We want one shared set of helpers that every scene builder uses.

UiScene already has private Child, Text and ButtonWithLabel helpers. Child creates a GameObject with a RectTransform plus the requested components and parents it without keeping world position. Text adds a TextMeshProUGUI child and sets its text. ButtonWithLabel builds an Image+Button child with a "Label" text. CompanionScene repeats all three word for word. FlowScene and UtilsScene each repeat Child. UiScene is the natural owner, so I'll raise those three helpers from private to internal rather than move them into a new utility class. Internal is enough because the callers probably sit in the same assembly, but that still needs a look.

In each of the three other classes I'll delete the local copies and add `using static UiScene;` so existing unqualified calls still resolve without edits at the call sites. I need to watch for a type that still declares a same-named member, since that would shadow the imported one. CompanionScene and UtilsScene keep their Set and FullScreen helpers, which don't clash. The `using System` and TMPro imports may become unused in some files. A test should build a hierarchy through each scene and check that the children have RectTransforms, are parented correctly, and that button labels are present.